The meal code-behind pages use opaque names. The page property that holds the meal type dropdown is called Ddl1, and the database context and manager variables are named d, db and m. That makes the meal detail and meal list pages hard to read and review. The names should say what each thing is: the meal type dropdown, the context, the manager, the meal. Behaviour must stay exactly as it is now.

In MealDetails, the page captures the meal type dropdown in TypeDropDownList_Init and stores it in a public property named Ddl1. It fills the dropdown with "Hlavné jedlo" and "Polievka". Later, SaveMeal checks Ddl1.SelectedValue to decide whether to create a MainMeal or a Soup. SelectMeal and UpdateMeal each open an ObedarContext in a using block with the variable d. I'm renaming the property to TypeDropDownList, which matches its Init and DataBinding handlers, and renaming d to context. This is a pure rename; none of the logic changes.

The list page has the same problem. It uses db for both a Managers.Obedar instance and a MealManager instance, d for another Obedar, and m for the meal being deleted or restored. I'll name these obedar, mealManager and meal so the type is clear at each use. Reusing db for two different types was the most confusing part, so each gets a distinct name.

One catch is that a page property named TypeDropDownList may collide with a designer-generated control field. That would happen if the markup gives the dropdown that ID at page level. It probably lives inside a FormView template, since it is captured in Init, but I need to check the markup and the designer file and make sure the build succeeds. Any other reference to Ddl1, in markup or other code, also has to be updated. No new test is needed beyond one check: saving a new meal with each dropdown value should still produce a MainMeal or a Soup, and delete and restore should still show the same dialog messages.